The Wi-Fi printer link has three faults. If the printer closes its side of the connection without fully answering, status queries such as printercodepage, printername and printerserial never return, and the caller's thread is stuck. They should return whatever reply arrived, or "-1" if nothing did. Calling openport again abandons the previous socket without closing it, so the old socket is never released. Sending a file whose name does not exist silently creates an empty file, sends nothing and still reports success. A missing file should be an error, and sending should not need write access to the file.

Each printer query method sends its command and then loops, reading from tempSocket and appending to responses until its own stop condition hits a break. The read is handled inside an if that only acts when data has actually arrived. There is no branch for a read that yields nothing. When the peer has shut down its sending side, every further read returns zero bytes immediately. The loop probably spins there forever without ever reaching its break. This is what a caller sees as a hang.

I plan to give each of these read blocks an else branch that treats a zero-byte read as the printer having closed the connection. Whatever arrived before the close counts as the reply. An empty responses becomes "-1" so the caller can tell failure from an empty answer. I prefer a direct return over break because I have not checked, in every method, what the code after the loop does with a partial reply. A return keeps the new exit self-contained. The same block recurs in about a dozen query methods, each with slightly different stop logic and indentation, so each one needs the branch added by hand. I will re-read each method so the else sits after the right if.

Both openport variants, the one that waits up to 2000 ms on BeginConnect and the one that does not wait, assign a new Socket to tempSocket. Neither closes the socket that was already there. I will close any existing socket first, using tempSocket?.Close() so the very first call, when the field is still null, stays harmless. This applies whether the old socket ever connected or not. A caller that reopens without calling closeport now loses the previous connection, which is what replacing it should mean. Making closeport mandatory would leave the leak in place for callers who forget it.

sendfile and the four sibling methods that read a file from selectedFilePath1 open it with FileMode.OpenOrCreate and FileAccess.ReadWrite. A typo in the name therefore creates an empty file in the Downloads folder. Zero bytes are then sent, and according to the current doc comment sendfile still returns "1". Asking for write access also fails on files the process may only read. I will switch all five to FileMode.Open with FileAccess.Read, so a missing name throws FileNotFoundException. The file is still read before the connection check, so that exception surfaces even when disconnected. I will rewrite the sendfile summary to say this instead of describing the old create-on-missing behaviour. The surrounding lines show that the Convert.ToInt32 overflow for very large files stays the same.

Some edge cases need care. If a reply arrives in part and then the connection closes, the caller gets the partial text rather than "-1". That is the honest result, and it is what the query methods will do. If the stop condition would already have matched before the close, the existing break still fires first, so complete replies are unaffected. Any caller that reads a file expecting it to be created on demand will now get an exception. Such callers are probably mistakes, but they still need a look.

The test should start a local TcpListener on an ephemeral port and connect with openport. It should accept the socket and call Shutdown(SocketShutdown.Send) without writing anything. Then it should run printercodepage, printername and printerserial on a task with a generous timeout, so a regression shows up as a failed wait rather than a frozen test run, and assert that the combined result is "-1-1-1". The existing stub-based assertions in the same test, which run first, confirm that normal replies remain intact.